Trading between players only works in one direction today. The client can send lock, done and cancel, but nothing happens when the server announces a trade request or reports items or gold being put on or taken off the table. The other player's request should show up on the trade pad. Offers from either side should appear or disappear on the table, and the table should open on the first one, so players can actually trade.

TradeData currently only sends: trade_lock, trade_done and cancel_trade each push a c2s message through NetworkManager.ClientHandle. It has no handlers for s2c_trade_req, s2c_trade_add_itm or s2c_trade_rmv_itm, so requests and offers coming from the server go nowhere. For a request, I open GUIManager.TradPanel on its Apply view and add the request row with addTradeApply. For adds and removes, msg.cid tells me whose side it is. If it matches PlayerManager.characterInfo.cid it belongs to my side, through addSelfTrade or rmvMyItem. Anything else is the opponent's, through addOppTradeBag or rmvOppoItem.

The open state has an edge case. The first add of a trade may arrive while the pad is hidden, or while it is showing the Apply view. So I need a small helper that switches to the Trade view when either the pad's gameObject or its trade child is inactive. It must not call ShowPanel again while the table is already up, because that would probably reset it. Wiring these handlers to their message ids probably lives elsewhere and still needs a look. A test should check three things: a request adds a row, an add with the other side's cid lands in the opponent's bag and opens the table, and a remove with my cid clears my slot.